The text lookup for the "Remanent" module guards its one-time load of texts with a lock that probably no caller needs, since the texts are probably only read from the UI thread. I want that loading code simplified to a plain lazy load, with texts still coming from the same file and unknown numbers still shown as "#number".

Right now ZwrocTeksty takes a lock on the static blokada object. Inside it, it checks whether teksty is null, calls WczytajTeksty once with NazwaPliku under AppDomain.CurrentDomain.BaseDirectory, and returns the cached dictionary. The lock is extra ceremony around a cache that is filled once and then only read. So I plan to drop blokada and keep just the null check, the load, and the return. The path and the caching stay exactly as they are. This fits with the other simplifications going in alongside it.

Without the lock, two threads reaching ZwrocTeksty at the same moment could each read the file. So before I remove it, I have to check every caller of the public text accessor. If any background worker or timer thread calls it, the lock has to stay. A test should check three things: the first call loads the texts, a second call returns the same dictionary instance, and an unknown number still gives "#number".